The settings loader and saver are hard to follow because of their names. The helper that looks up an ini key has a cryptic two-letter name, and the variable holding what it returns is called `er`. That reads like "error", even though the method also has a real `error` output. A few other locals have unclear or misspelled names, such as `verios` for the OS version and `cb` for a line in the list search. I want these renamed so the code says what it does. Ini loading, saving and the error message text must behave exactly as they do now.

The loading routine works through a series of sections: the develop key (read only when `UfFileDate.bDevEnv` is set), then Stgs0, Stgs1, Stgs2, FName0, FName1, the offset key and the folder key. For each one it calls a local function named `eg` with the key, an expected field count and `out error`, and the function fills `sa` by reference. The return value goes into a local `er`. When that is non-null the caller checks `error`, then parses the fields of `sa` in order, and any failed parse jumps to `Er`. The `Er` label builds a message from the key, the index and the offending value, then appends `er`. That appended value is probably the raw ini line.

The problem is naming. `er` looks like shorthand for "error", but it holds the found entry, while the actual error text travels in `error`. Worse, the local function's own out parameter is also called `er` and shadows the outer local. So inside `eg` the name means the error, and outside it means the entry. `eg` says nothing about what the function does. Someone reading `if (er != null) { if (error != null) return; ... }` could easily think the two checks are redundant or reversed.

I'll rename the function to `ReadKey`, since it reads one key's line and splits it, and the outer variable to `entry`. The function's out parameter can keep the name `er`, because inside `ReadKey` it really is the error. With the outer name changed, the shadowing is gone. I prefer a pure rename over reshaping the method, for example returning a result object or collapsing the null checks. A behaviour-preserving rename is easy to review, and the parsing chains depend on the exact order of `sa[++index]` reads, which I don't want to touch. In the save routine I'll rename `verios` to `osVer`. I'll also change the `FindIndex` lambda parameter from `cb` to `tx`, so it matches the `Array.Find(IniLines, tx => ...)` lookup in `ReadKey`.

There are a few things to get right. Stgs2 calls the function twice, once with count 11 and, if `error` is set, again with 9, and both assignments must go to `entry`. The `Er` message must now append `entry`, or it will lose the line text. Every `eg` call site and the declaration must change together. The negative counts (-10, -8, -7) pass through unchanged, whatever they mean inside the function. None of the string literals, keys or message text change.

Because the function is local and the variables are method locals, nothing outside the file should reference them. Still, I'd search the project for `eg(` to be sure nothing else shares the name. Near misses like `FNameEg` are field names and stay as they are. The version string in the save routine keeps the same format; only the variable name changes.

A test should check that behaviour is identical. Loading a valid ini should fill ShowTest, SetModify, OfsSubtract, FoCreate and the FName fields the same way as before. An ini with a bad value under, say, Stgs1 should produce the same `error` text, with the key, the index, the value and the trailing entry line. A Stgs2 line with 9 fields should still be accepted through the fallback. Saving should still write the Create, Version and Update lines unchanged.